When a house file is saved and reopened, the foundation bar choices (the 主筋 selection for footing beams and the ベース配筋 selection) do not come back as the user set them. The choices should survive a save and reload, so that the foundation calculation after reopening uses the same bars as before.

GeneTab7Key lists the keys that belong to the foundation section: KISODIM, KISODIMBETA, and so on through SHEARBAR, then the custom keys. BARINDEX is missing from it, although the loader already has a Case "BARINDEX" that calls g_clskiso.KisoBarSet(dlist). So the bar indices probably never get written, and the loader branch is never reached. Adding BARINDEX to the list, after SHEARBAR with the other bar keys, should get it written. The loader also needs a look: I expect the saved BARINDEX value to arrive as one comma-joined line, so dlist(0) holds every index together. Passing dlist straight through would give KisoBarSet one field where it expects one per index. Splitting dlist(0) on "," fixes that. This assumes the writer always emits that single line. An empty dlist would fail on dlist(0), so I should check that the key is always written with a value.

Older files without the key simply skip the case and keep whatever defaults are already in place. A round-trip test should set g_fgbarindex to 3 and g_basebarindex to 2, save to .twh, reopen the file, and assert both values come back unchanged.